The canvas metadata classes (CanvasMetadataStore and its siblings for version history, version info and metadata values) refer to the shared serialization helpers by a short, relative namespace name. With the workflow component-model projects being cleaned up, that short name now binds to the wrong namespace, or to none, and the build breaks. These classes need to compile and serialize exactly as before.

CanvasMetadataStore lives in Obnevio.Workflow.ComponentModel. It implements Serialization.ILfSerializable and calls Serialization.XmlUtility for three things: GetAttributeAsEnum when reading flags, ThrowUnexpectedElementError for a wrong element, and WriteAttributeString for the attributes value. C# resolves that relative "Serialization" by walking outward through enclosing namespaces. It probably matched no closer Serialization namespace and only reached Obnevio.Serialization by luck. The cleanup drops the using directives for Obnevio.Workflow.ComponentModel.Serialization from several files, so that inner namespace is probably going away. The next candidate outward is likely Obnevio.Workflow.Serialization, which does exist and probably has no XmlUtility or ILfSerializable.

I could add a using alias, but qualifying each reference as Obnevio.Serialization is explicit and survives later namespace changes. I make the same edit in CanvasVersionHistory, CanvasVersionInfo and CanvasMetadataValue. The WorkflowDataSourceInfoFlags renames in other files still need a look so everything builds. Behaviour must not change. A test should round-trip a CanvasMetadataStore through XML, check that flags fall back to CanvasAttributeFlag.ExpectsStartingEntry when the attribute is missing, and check that an unexpected element still throws.